In the live (visitor) entry mode, ticking a field's box does not reliably put that field on the card. If the side being filled has no item with that field's ID yet, nothing appears, so the operator cannot fill in a photo, caption or value. Switching between the front and back of the card also does not switch which set of entry boxes is on screen. Ticking a field should add the missing picture, caption or text item once, without duplicates. Choosing a side should show that side's entry boxes, so live fill-in works on both sides.

The live-mode code that builds entry boxes for dynamic fields probably expects state on this form: the text box, the caption-style text box, the right and left check boxes, and the picture box it creates. It also needs the visitor record's field titles by line (twelve slots), the index picked in the card's item menu, and flags for whether an ID already has an entry box and whether the current side has any dynamic fields. I'll declare these together in one region so the routines that fill them share one place. I still need to check each caller against these names.

The main gap is the decision made when a field is ticked. I'll write one method that takes the text, the field ID, the entry control and the tick box. If the box isn't checked, or there is no active panel to draw on, it does nothing and returns false. An ID containing "_Photo" counts as a picture. If Check_Image_Control_Is_Exist_On_Card already finds one, nothing is made. Otherwise "Fup_Photo" goes through createnew_T_pic_control and any other photo through createnew_T_pic_control2_dyn_pic, with the text used as the image path. Any other ID is checked with Check_TEXT_Control_Is_Exist_On_Card. It becomes a caption when the ID contains "_lbl_" or "_label", and a text item when it does not. The method returns true only when it made something, so that Change_Value can select the new item. I'll reuse the existing creation and existence checks rather than add a second path. That keeps drawing and naming in one place and stops duplicates when the box is ticked again.

The photo test comes first, so an ID that contains both "_Photo" and "_label" is treated as a picture. That matches how the names are probably built, but I should check it. For the sides, choosing the front shows panel_vstr_frnt and hides panel_vstr_back. The back method takes a show flag and sets the back panel to it and the front panel to its opposite. Its sender argument is unused and is there only to fit the caller.

Tests should cover these cases. An unticked box or a null Activepanel makes nothing. A second tick on a field that already has an item returns false and adds no copy. "Fup_Photo" and other photo IDs each take their own creation path. Label-style IDs become captions and all other IDs become text items. Finally, only one side's entry panel is visible after each side change.